The workflow module no longer builds against the current workflow contracts. Service call definitions, repositories and models use data template names, the order-completion global action code and the "setting" field name, but the shared constants don't provide them. These names should resolve from the module's constants, with values taken from the server contracts, so the client and server agree.

The outer type in this file, which other files probably know as `Constants`, holds only module-local names such as `DisplayValueSettingLinkedObject`. Several files import it with a plain `using ZenreNor.Mobile.Modules.Workflow.Constants;`, which treats it as a namespace, and they expect nested groups it doesn't have. The call definitions ask for data templates by name, and each one must exist on the server. The order code checks for the completion action and the Setting field by name. Elsewhere the code still builds references with `ReservedClass.Ordercom_Orddef` and `ReservedClass.Ordercom_Globact`, although `WorkflowContractConstants` now provides the class ids. Rather than copying string literals, which could drift from the server, I'll add three nested static classes: RequiredDataTemplates, GlobalActions and WorkflowFieldNames. Each const except `Orders` will point at the matching `WorkflowContractConstants` value, so a contract rename shows up as a build break.

`Orders` stays a plain literal, probably because the contract has no constant for it, so its value needs checking against the server by hand. The global action is named `AFG` but maps to `OrderGlobalAction.Actions.Voltooien`, and callers rely on that mapping. Consumers should switch to `using static`, and the `ReservedClass` references should move to the contract class ids. A test should pin each constant to its contract value and confirm that the template names match what the server provides.